Buff icons on battle UI info panels do not appear where they should. The transform that positions them is never set up, and the accessor meant for it returns the skill-cast transform. Also, every effect font is forced to the damage-font timing regardless of what the caller asked for. Buff icons should anchor correctly and effect fonts should honor their requested timing.

In BSUIInfo's setup code, the guard for assigning buffIconTransform checks buffIconTransform itself for null before setting it from buffIconCenterObjct.transform.parent. Since the field starts unset, that branch probably never runs, so the buff icon anchor stays null. The guard should test buffIconCenterObjct instead, which is the object actually dereferenced, so it also avoids a null reference when no center object is configured. Separately, the getter next to it returns skillCastTransform rather than buffIconTransform, so callers asking for the buff anchor get the skill-cast anchor. I change it to return the field it is meant to expose.

In the effect-font method, the timing parameter is overwritten with Timing.DAMAGE_FONT before the EffectFontInfo is built. That discards the caller's value. I remove the assignment so the passed timing is used. Callers that relied on the forced value still need a look. A test should cover a panel with and without buffIconCenterObjct, and an effect font queued with a non-damage timing.